The main window's partial classes no longer agree with each other or with the views they wire up, so the project does not build. The code still refers to old sheet and view names and events. Helpers that the sheet wiring elsewhere now calls, for opening a game by URL and for pasting into the URL and Lichess-study sheets, do not exist here. Account logic is also split across two places. Consulting an account should add a session pill. Connecting should save or reactivate the account. Opening an unreadable exercise should report an exercise error, not a study error.

Today `OpenUrlButton_OnClick` builds an `OpenGameUrlSheet` inline. It hooks `Cancel` and `Confirm` as lambdas, opens it through `Sheet.Open`, and then prefills from the clipboard with a local async function. The other partial file now has its own wiring for the URL sheet. It subscribes `PasteRequested` to `OnUrlSheetPaste(sheet)` and `OpenRequested` to `OnUrlSheetOpen(sheet, url)`, and it calls `OnUrlSheetPaste(sheet)` once after `FocusField()`. None of those methods exist here. The Lichess study wiring likewise calls `OnStudySheetPaste(sheet)`, which exists here only as a local function named `PrefillFromClipboard` buried in this file. So I make these real private methods and have the button handler close any open sheet and call `ShowOpenUrlSheet()`.

`OnUrlSheetOpen` keeps the existing behaviour. It sets the loading state, awaits `new CoreClient().GameByUrlAsync(url)`, and closes the sheet only once the game has arrived, so a failure leaves the sheet open and the URL can be fixed. A `UrlGameException` shows its own message. Any other exception is shown with the "Récupération impossible —" prefix. `OnUrlSheetPaste` keeps the rule that a missing top-level or clipboard means nothing is prefilled, and that blank clipboard text does not overwrite the field. Both methods are `async void` because they are event targets, so every exception has to be caught inside them. That is already true for the open handler. The paste handler only awaits `TryGetTextAsync`, and I leave it as it was.

Several names have moved in the views. The pack install sheet is now `PackInstallView`, and its choice event is `Confirmed` instead of `Chosen`. On `ExercisesBrowserView` the event is `OpenRequested` instead of `OpenStudyRequested`. The snapshot sheet raises `Closed` instead of `CloseRequested`. I update the subscriptions and leave their bodies alone. In `WireExercisesView`, the error toast for an unreadable item now uses the `Fenetre.ExerciceIllisible` key, since the screen opens exercises. That key probably has to exist in the localisation resources, and I still need to check that.

`ShowAccountSheet` with its `AddAccountSheet` is the second copy of the account flow. The other file's `Consulted` and `Confirmed` handlers only fired `ChargerEphemere`, which loads games for the username and records nothing. I move the full logic there and delete this method. Consulting creates an ephemeral `LibraryAccount` pill, first removing any session entry with the same platform and a case-insensitively equal name. It also replaces the single session token, even when the new token is null. Connecting reactivates a saved account that matches on platform and case-insensitive name, or adds a new one, which becomes primary only if the list was empty. A null token leaves the stored Lichess token untouched. The platform enum member is spelled `Chesscom` on that side, so the mapping has to use that spelling. Keeping a single copy avoids the two flows drifting apart again.

I also need to check that nothing else still calls `ShowAccountSheet`. The pack path changes in the same pass: `view.Confirmed` in the other file now calls `ApplyPackAsync(chemin, choix)` after removing the veil. I should confirm that its error toast and library recomposition still happen once, and only there.

Tests should pin down a few things. A failed URL fetch keeps the sheet open with the error text, and a successful fetch closes it before the game opens. A whitespace-only clipboard leaves the URL and study fields empty. Consulting the same user twice with different case leaves one pill, and connecting twice neither duplicates the account nor moves the primary flag. A null token on connect keeps the stored token, while a null token on consult clears the session token.